The feature set for a 1C base without /capabilities is named after an internal development stage ("Stage6"), and migration comments still cite "Stage 28" and "Stage 31". Outsiders cannot read these labels. The code should describe what the preset and migrations actually mean, with behaviour unchanged.

Right now `OneCFeatures.Stage6` holds a fixed flag set: true, true, true, true, then four falses. Its summary says acceptance, put-away and marking. `OneCHttpAdapter` returns it when the 1C base has no /capabilities endpoint and the source is `OneCCapabilitiesSource.Legacy`. The name records when the preset was written, not what it is. I'm renaming it to `Legacy` so it matches the capability source it goes with. The summary will say it is the base without the package. The flag values stay exactly the same, so this is a rename only. I'm keeping the adapter's Russian reason string as it is, even though it mentions stage 6 to the user.

Every reference has to move together: the adapter, the adapter test that compares the legacy probe's `Features`, and the write-back test stub that uses the preset with `Acceptance = false`. The stub should keep that override. In the SQLite migration list I'm only dropping the stage numbers from the v20 and v23 comments. The SQL stays untouched. The existing legacy-probe assertion already pins that the legacy path reports this preset.